The scene registration in Scenes no longer builds against the current StringMng: the language setting is parsed into a LANGUAGE type that no longer sits where this code looks for it. The list of special object names also still carries "RestrictPrefab" and "m_LinePrefabs", which probably no longer belong there. Startup should build and pick the configured language.

Register creates the StringMng object and sets its m_language by running Enum.Parse on settings.m_Language, then casting the result to LANGUAGE. The language enum is now nested inside StringMng, so the bare LANGUAGE name no longer resolves. I could add a using alias or a top-level copy of the enum, but that keeps two names for one concept. The simplest fix is to qualify the name as StringMng.LANGUAGE, both in the cast and in the typeof passed to Enum.Parse. The parse behaves as before: an unknown language string still throws, so settings keep the same spelling rules.

The static name array near the top of Scenes also ends with "RestrictPrefab" and "m_LinePrefabs". The screens that went with these names are probably gone, so I drop both entries and keep "m_HeroGraph" and "HeroPrifab". I still need to check what consumes this array, to be sure nothing else looks up those two names. A test should confirm that Register sets m_language to the matching StringMng.LANGUAGE value for each valid setting.